Several startup and UI scripts still use old idioms: a magic -1 for the screen sleep timeout with the named constant left in a comment, redundant casts around Instantiate, a temporary bool used once, and a bare 0 for a UI view type. The code should say what it means, with no change in behaviour, so future readers don't misread it.

In Main, Screen.sleepTimeout is set to -1 and the intended meaning sits in a trailing comment, SleepTimeout.NeverSleep. The Reporter prefab is loaded with Resources.Load<GameObject> and then cast back with (GameObject) after Instantiate. The module decryption stores the result of VELNOTIX.CryptoUtils.DecryptData(ref data) in a local that is read exactly once. I use the named constant directly. I drop the cast, since the generic Instantiate overload already returns GameObject when given a GameObject. I move the DecryptData call straight into the if. The ref argument still decrypts data before it is used, so nothing changes.

The same cast cleanup applies to the "as GameObject" uses in ARManager and UILoadRes. In UILoadRes, SetUILoadResUIType(0) becomes (int)UIType.CheckRes, which matches the nearby comment about starting in the resource check view. I still need to confirm that CheckRes really equals 0. A check should confirm the screen still stays awake, the Reporter and UI prefabs still instantiate, and the decryption log fires as before.